Saving a deal's GAP insurance fails on machines whose regional settings use a comma as the decimal separator. An amount such as 12.5 goes into the SQL as 12,5. The update and insert statements for tblDealGAPIns then break or shift the values. Amounts should be saved correctly whatever culture the machine runs under.

Both the Update and the Insert build their SQL by concatenating dDealGAPAmount straight onto the string. That implicit conversion formats the double with the current culture. Under a comma-decimal culture, 12.5 becomes 12,5. In the Update, "DealGAPAmount = 12,5" leaves a stray token in the Set list. In the Insert, the comma turns one value into two, so the amount, terms and company no longer line up with the column list. The existing comment already notes this hazard, which confirms the cause.

I will format the amount with the invariant culture in both places so the separator is always a period. The comment then describes the fixed behaviour. Switching to parameters would be the cleaner fix, but the whole method builds SQL by concatenation, so I am keeping the change narrow. sDealGAPTerms is already a string and passes through as is. A test should run under a comma culture such as de-DE, save a fractional amount, and check that the generated Update and Insert contain 12.5 and that the saved row reads back 12.5. Large or very small doubles under invariant formatting probably also deserve a look.